The precompiled Razor views do not build. Each page declares its lazily created tag helper scope manager as Microsoft.AspNetCore.Razor.TagHelpers.TagHelperScopeManager, but that type lives in Microsoft.AspNetCore.Razor.Runtime.TagHelpers. Every view with this declaration fails to compile, which blocks the whole project from building and running. The views need to reference the type by its real namespace, matching the execution context and runner next to it.

In this view class, the field __tagHelperExecutionContext and the field __tagHelperRunner already use the Microsoft.AspNetCore.Razor.Runtime.TagHelpers namespace. The scope manager is different. Its backing field, its lazy __tagHelperScopeManager property and the constructor call inside the getter all name Microsoft.AspNetCore.Razor.TagHelpers.TagHelperScopeManager. That namespace probably holds only the authoring-side tag helper types, so the reference cannot resolve. Because the name is fully qualified with global::, adding a using directive would not help. Swapping in a different type would also change behaviour. The simplest correct fix is to change the qualifier in all three places to Runtime.TagHelpers. The lazy creation, which passes StartTagHelperWritingScope and EndTagHelperWritingScope, stays exactly as it is.

Another view has the same mistake and needs the same fix. Other views probably do too, so I should search for the wrong namespace across all the generated view classes rather than stop at two. After this, running the app may still turn up other problems, because several services and middleware currently throw NotImplementedException. The checks I care about are that every view compiles and that each view registered through RazorCompiledItem can be found and rendered, at least one of them using a tag helper.